The stock transfer form in the warehouse data-entry section still calls its small helpers (string and number conversion, empty-text checks, scalar and reader queries, the current date) through `Statics`. The rest of the project now goes through `SpFun` for these helpers. The form also imports several namespaces it never uses, some of which are being tidied away elsewhere. It should build cleanly against the consolidated helpers and namespaces and behave exactly as before: item prices, quantity totals, the default date on new records and batch-code search.

Today the form reaches its helpers in several places. `LocalItemPrice` reads the item cell with `Statics.CString`, checks it with `Statics.NoText`, and, when `UseVariableUnitPrice` is on, fetches `Price1` through `Statics.GetNumber`. `LocalLoad` opens the `DataEntryTypes` row with `Statics.GetTBReader`. The quantity-total handler walks the rows using `Statics.NoText` and `Statics.CNumber` on the cells' `AuxValue`. `SearchInPatchCode` is set from `Statics.CBoolean(MyOrd[Buty.CreateNewRow])`. `StockTransfareYX_DataRecordNew` fills `InDate` from `Statics.Now()`. The file also imports `Dalratra.Forms.INheritedForms`, `Dalratra.Forms.SearchFind.Finder` and `Dalratra.Forms.System.Reports`, and I see nothing in it that needs them.

The cause is the wider cleanup around it. The general helpers are being gathered under `SpFun` as a real class in `Dalratra.Classes`, and one file drops its old `using SpFun = Dalratra.Classes.Functions` alias. `DataAccessingType` is settling at `Dalratra.DataAccessingType`, and nested paths like `Classes.DeclaredTypes` and `Class.ReadDataBase` are going away. `Statics` is still used for state such as `DataConnection`, `ProgramType` and `IsAdminGroup`. So I keep `Statics` for that role and move only the helper calls in this form to `SpFun`. I haven't confirmed whether `Statics` still carries these helpers, so I won't rely on it.

I could add a local alias or keep a thin wrapper so the `Statics.` calls stay put. That would keep two spellings for one set of helpers, which is exactly what the surrounding work removes. Renaming each call site is small and keeps the form consistent with the other warehouse tools, which already call `SpFun.GetTBReader`.

The unqualified `DataAccessingType.EntryDataBase` and `DataAccessingType.BillDataBase` can stay as written. The form lives under `Dalratra.Forms...`, so `Dalratra.DataAccessingType` should resolve without a using. I still need to check that no remaining import brings in a second type of that name. Dropping the three unused usings also needs a build to confirm nothing in the file depended on them. The query strings, the `L / 1` return and the `Buty` column keys stay untouched. I am not reworking them here.

The behaviour to protect is the helper semantics. I need to confirm that `SpFun.NoText`, `CNumber`, `CBoolean` and `Now` treat null, empty and non-numeric cell values the same way the old calls did, especially an empty `AuxValue` in the totals loop.

A test should show four things:
- the form compiles;
- `LocalItemPrice` returns the item's `Price1` when variable unit price is on and the cell has an item, and 0 otherwise;
- the quantity column header shows the summed quantity over rows that have an item;
- a new record gets the current date, and `SearchInPatchCode` follows the `CreateNewRow` field.